The Tendering service implementation files carry many using directives for namespaces they no longer reference. These clutter the headers, hide real dependencies and cause IDE and analyzer noise. The headers should list only namespaces that are actually used, and behaviour must stay exactly the same.

This file imports Fenlalio.CommonLibrary.Log, Fenlalio.CommonLibrary.Utils, Fenlalio.CommonLibrary.SOA.Contracts, AlneDex.Entities.Community.Tendering.Generated and AlneDex.Entities.Community.Tendering.Enumerations, and I believe nothing in its body resolves a type through them. I plan to keep System, System.ServiceModel, the CommonLibrary Entities, Exceptions, SOA and Collections namespaces, the Marketplace contracts and the Tendering Generated contracts, and drop the rest. The other Tendering implementation files, such as TenderingServiceAdapter, have the same problem and get the same treatment. I am cleaning up the imports rather than refactoring anything, so no code beyond the headers changes.

The risk is a directive that is only needed for an extension method or an attribute, because those are easy to miss when reading. Two namespaces can also define the same type name, and removing one can then quietly change which type a name binds to. The compiler is the real check: the project has to build cleanly, and I will run the existing service tests to confirm that behaviour has not changed. No new test is needed, since no logic changes.